The settings list control does not compile: its items, refresh spinner and refresh command are bound by plain path strings, and those calls are not accepted where they are written today. It needs to build again with the same three bindings intact, so the settings page shows its items and pull-to-refresh works.

In its constructor the list sets a height and an item template, enables pull-to-refresh and binds three properties by path: ItemsSourceProperty to "ItemsSource", IsRefreshingProperty to "IsRefreshingProperty" and RefreshCommandProperty to "RefreshCommand". It calls SetBinding unqualified with a string path. As far as I know, the string-path overload of SetBinding in Xamarin.Forms is an extension method. Inside the class, C# only reaches an extension method through an explicit receiver, so the compiler looks only at instance overloads, which take a BindingBase and not a string. The calendar list has the same problem and gets the same fix.

I could wrap each path in new Binding(...) to use the instance overload. Adding this. is the smaller edit, keeps the paths readable as strings, and matches the calendar list. The paths themselves stay as they are. The binding context still needs a check that it exposes these exact names, especially the oddly named IsRefreshingProperty. BookingPageModel does expose it, but the settings view model needs a look. A test should confirm that the project builds, that items appear, and that the spinner stops after a refresh.